The AutoSum split button in the WinForms ribbon refers to the BuiltinFunction members for Average, Count, Max and Min by their mixed-case names, which no longer match how the enum spells them. The ribbon should keep offering the same Average, Count Numbers, Max and Min choices, passing the matching built-in functions as command parameters, so that it builds and behaves as before.

The ribbon code fills the AutoSum split button with RibbonButtons labelled "Average", "CountNumbers", "Max" and "Min". Each one's CommandParameter is set to BuiltinFunction.Average, Count, Max or Min. Other parts of the library appear to be changing with this one, and the BuiltinFunction members are probably spelled in upper case now, as AVERAGE, COUNT, MAX and MIN. If so, these four references no longer resolve and the ribbon stops compiling. The fix is to rename the references in place. Wrapping them or mapping them through strings would only add indirection for what is plainly a rename.

The button labels, the order of the items and the way they are added to ribbonSplitButton all stay as they are. The first item, set up just above, should also be checked to confirm it uses the new spelling. It would be worth searching the rest of the WinForms ribbon for any other uses of the old mixed-case names. A test should build the AutoSum split button and check that each of the four items carries the expected BuiltinFunction value.